Logging on with a bound device fails whenever the password contains characters such as &, + or %. The password goes into the request query raw, so the server receives a mangled value. A short or "nologin" reply can also make the check throw instead of returning false.

The UUID logon in `go` builds the query string by concatenating `user.password` directly. A password containing &, =, + or % therefore splits or alters the parameters before the server sees them. The method then takes `Substring(0, 11)` of the reply and compares it to `uuid.mobileno`. If the reply is shorter than 11 characters, for example a failure reply such as "nologin", `Substring` throws instead of the method returning false. The fix is to pass the password through `DAL.WebService.UrlEncode`, which the codebase already uses for other parameters. I also store the reply in a local and return false unless its length is at least 11 and its first 11 characters match.

This is one instance of a wider pattern. Every operation that sends `psw`, and the old and new passwords in changepsw, needs the same encoding, or the server would see different credentials from different calls. Tests should cover a password containing & and + that logs on successfully, a "nologin" reply returning false without an exception, and a reply of 11 or more characters that matches or does not match the bound mobile number.